When the sales invoice class splits a pre-invoice into a warranty invoice and a products invoice, both new invoices get their row state from an enum value, not from the string code that row states use elsewhere. Deleted rows, for example, are checked against "D". The return-line availability checks also leave one optional argument out. The same class in other files is being made to use explicit, correctly typed values. This file should follow, so that new invoices are reliably marked as new rows and the intent of each call is stated plainly.

Right now the routine that builds the two invoices from the pre-invoice sets `FacturaDeGarantias.EstadoFila` and `FacturaDeProductos.EstadoFila` to `GestionBaseDatos.ERegistro.Creado`. Elsewhere in this partial class, `EstadoFila` is compared against the string "D". It is also being set to "N" where a `foto` is created. So it is probably a string property, and the enum value only gets in through an implicit conversion. It is unclear what text that conversion produces. Most likely it is the enum's underlying number, not "N", so whatever decides whether to insert or update these rows may not see them as new. Either way it depends on loose typing that the rest of the class is moving away from. The sibling files now pass `"S"c` and `0D` to `FrmIngresar` and correct the `Acceso.Publico` member name, which fits a push toward compiling cleanly under stricter checks.

I'm writing the literal "N" directly. That matches the `foto` case and the "D" comparison in `FacturaNotaCreditoNOEsAnticipo`. Another option would be to keep the enum and call a helper that maps it to a code, but nothing in these files offers such a mapping, and the neighbouring code already uses plain letters.

The return-line checks in both loops, for warranty lines and product lines, call `LineaDisponibleParaDevolucion` with the third argument left out. I'm going to pass False there explicitly. I still need to confirm that the parameter's declared default is False. If it isn't, this is a change in behaviour, not just a clarification, and I'd have to decide which value is actually meant. The `Exit For` on an unavailable line stays as it is. In the warranty loop, the comment still holds: lines after that point are skipped, but the payments are built anyway.

A test should build both invoices from a pre-invoice and check that each one's `EstadoFila` is exactly "N". It should also check that `tipo_factura` still falls back to "VENTA" when the pre-invoice leaves it blank. For returns, it should cover a line whose `factura_linea_id` points to a credited line that is not available, and confirm the loop stops at the same place as before. Other places that assign `ERegistro` values to `EstadoFila` probably need the same treatment, and I'll search for them.